Several test suites keep their own copies of helpers that the rest of the code already has. The binding tests have a private matrix-to-array copy and their own cloud builder that claims to build a cloud "as RegKinect builds one". Other suites each redirect the console themselves or set up the Kinect receiver object by hand. These copies can quietly drift from the real code, and then tests pass against a stale imitation instead of the actual path. The tests should use the same conversions and setup the program uses, with one shared console-capture helper, while still checking the same things.

Right now BindingTests has a private ToArray. It sizes a float array from PM.getMatrixRows times PM.getMatrixColumns and fills it with PM.mapMatrixToArray. Its private Cloud takes three float rows, adds x, y and z as 1 × n features, and adds a "pad" feature of ones. A doc comment says this copies the way RegKinect builds a cloud. Almost every test in the class reads features back through ToArray or builds its inputs through Cloud. That includes the 3 × 4 round trip, the feature checks, the PLY load and the ICP restart that edits element 12 of a 4 × 4 transform.

The trouble is that these are hand-written copies of production behaviour. If the real cloud layout changes, for example the pad or the feature order, the binding tests keep checking their own imitation and say nothing. The same pattern shows up elsewhere. SensorTests has a private Capture. ExperimentTests swaps Console.Out inline with its own try/finally. SensorTests also builds a "KinectDataReceiver" object with the three source managers by hand, which probably repeats what Player.Setup already does.

For the matrix read-back I will call RegConverter.MatrixToArray directly, so the assertions go through the converter the program uses. For clouds I will route through HelperTests.Cloud, which takes a list of Vector3. I am keeping BindingTests' Cloud as a thin adapter instead of rewriting every call site, because the patch and Turned helpers produce float[][] rows. Zipping index i of the three rows into a UnityEngine.Vector3 is the smallest bridge. I will fully qualify Vector3 so I don't pull the Unity namespace into this file. Making the local ToArray shared for others would be the wrong direction: the tests would still own the logic instead of exercising the real converter.

Edge cases: the adapter takes its count from xyz[0].Length, the same length the old pad row used, so the three rows must stay equal in length, as they are at every call site. Vector3 holds floats, so no precision is lost. The ordering MatrixToArray produces has to match the old mapMatrixToArray ordering. The 3 × 4 test checks that directly by comparing the result with the input array and by checking that (row 2, col 1) holds 5. The ICP test depends on it too, because it bumps start[12] as a translation term. The local Matrix builder stays as it is, since building matrices is not duplicated.

Elsewhere, Capture moves up into WorkingDirectoryTests as an internal static, and WorkingDirectoryTests closes its class after it. ExperimentTests then uses it, and its assertion checks the returned string instead of a StringWriter. Receiver goes away in favour of Player.Setup(). I still need to confirm that Setup creates an object named "KinectDataReceiver" carrying depth, colour and infrared managers, because RegKinect.Initialise looks it up by that name. I also need to check that HelperTests.Cloud is reachable from BindingTests and really adds a "pad" feature of ones.

The existing assertions are what pin this down, and they should pass unchanged. The y feature must read back as the input row, pad must read back as ones, a missing feature must still throw, and the loaded PLY must give x, z and pad as before. The ICP restart must still converge from the perturbed transform. On the experiment side, the log must still contain "AUTO cancelled", and two rows must be written.